In the HearingCoach export, the ear checks compare testEntity.Ear against bare numbers, 112 and 0x07. Readers can't tell which ear each value stands for. Other exporters use the same codes. The checks should read as named device ear codes so they stay consistent and readable, and the export output must not change.

Right now the exporter sets exportEntity.Ear to "Right" only when testEntity.Ear equals 112 and to "Left" for every other value. In the binaural branch, where BinauralTestInformationId is not the all-ones Guid, it checks Ear against 0x07 to take the probe serial from TransducerSerialNumberList[1]. Both values are device ear codes. The PathTrackXml mapping treats 7 and 5 as left and 112 and 80 as right, and there is a DeviceEarCode enum covering them. I'll replace the literals with (int)DeviceEarCode.RightEar and (int)DeviceEarCode.LeftEar rather than add local constants, because the shared enum keeps every exporter on one definition.

This must be a pure rename. I need to confirm that RightEar really is 112 and LeftEar is 0x07. Loudspeaker codes such as 5 or 80 still fall through to "Left" and to the non-left probe path, and that stays unchanged. The existing comments stay accurate. A test should pin that 112 exports "Right", that 7 and other values export "Left", and that a binaural left test picks index 1 of the serial list.